Three bill-of-material layout lookups are public on the business class but are not reachable through its IBillOfMaterial contract: getting the layouts of a BOM header's items, and getting the BOM item and BOM header layout details of the current default layout. Callers that only hold the interface cannot use them without casting to the concrete class, which defeats the abstraction and probably skips the logging interception. The wanted outcome is that all three can be called through IBillOfMaterial, with their current behaviour, parameters and return types unchanged.

Today GetLayoutsOfBomHeaderItems, GetBomItemLayoutDetailsOfDefaultLayout and GetBomHeaderLayoutDetailsOfDefaultLayout are plain public functions with the Intercept(GetType(ManufacturingLogger)) attribute. The first looks up the info item record with RndvSpIi.FindFast from the key DTO. The other two resolve the info field version through GetCorrectVersion(Of RndvIe) before calling RndvIe.FindFast. VB.NET has no implicit interface mapping. A public method with the right name and signature does not satisfy an interface member unless it names that member in an Implements clause. So even if IBillOfMaterial declares these members, nothing connects them to these bodies. That is probably a compile error now, or the members are missing from the contract entirely. The same pattern is being fixed across related classes such as InfoFieldComponentList, Specification and Group, so this looks like part of a wider move to expose behaviour through interfaces.

The fix is to add Implements IBillOfMaterial.<member> to each function. I keep the bodies, names and attributes unchanged. One alternative is to have callers cast to the concrete type. I reject it because it ties them to the implementation, and the interception is probably applied to the interface proxy, so the logging would likely be lost. Another alternative is a separate wrapper that forwards to these functions. I reject that too because it adds indirection for no gain.

There are things I still need to check. IBillOfMaterial must declare all three members with exactly matching signatures. That means BillOfMaterialHeaderKeyDTO returning List(Of LayoutHeaderDTO), two Decimal parameters returning List(Of LayoutDetailDTO), and two Decimal parameters returning List(Of BomHeaderLayoutDetailDTO). If it does not, I add the declarations there. The class declaration also has to state Implements IBillOfMaterial, or the clauses will not compile. ByVal versus an omitted modifier does not matter for the match. Any DI registration that hands out IBillOfMaterial should still point at this class.

A test should resolve IBillOfMaterial, call each of the three members, and check that the results equal those of a direct call on the concrete class for the same inputs. A reflection check on the interface map can confirm that each interface member maps to these specific methods. If feasible, it is also worth confirming that calls through the interface still go through the ManufacturingLogger interceptor.